When tearing down a VPN session hits a step that throws, the engine can be left stuck. A typical case is a system proxy whose settings cannot be restored. A connect that fails or is cancelled, a user disconnect, and the watchdog that notices a dead engine all run this teardown. A failure there should not leave the engine stuck in a half-finished state or keep engine processes alive. A cancelled connect should still report "Подключение отменено." and end Disconnected. A disconnect should end Disconnected and still surface the error to the caller. A lost engine should still end in Error with no owned processes left.

The engine has three paths that tear down a session by awaiting StopSessionAsync. The first is the connect failure handler, which records ConnectionCancelled or ConnectionFailed and then builds a localized message. The second is DisconnectAsync, which sets Disconnecting first. The third is the health watchdog, which sets Error with "Связь потеряна…" after stopping the session. In all three, an exception from StopSessionAsync escapes before the follow-up step runs. On connect, the caller gets the teardown exception instead of the cancel or timeout message. On disconnect, the state stays at Disconnecting. In the watchdog, the Error state is never set.

My fix treats each path according to what its caller expects. On connect, the caller must get the connect failure, so I wrap the teardown and record any teardown exception in DiagnosticJournal under ConnectionFailed. The message logic then runs as before. The watchdog has no caller to tell, so it records the teardown failure the same way and still sets Error. Disconnect is different: the user asked for it, and hiding the failure would conceal that proxy settings were not restored. There I catch, set Disconnected with "Соединение отключено", and rethrow. I considered swallowing the error everywhere, but that would make a failed proxy restore invisible on the one path where someone is waiting for the outcome.

One assumption needs checking. It only makes sense to report Disconnected if StopSessionAsync has already cleared the session and killed the processes before the failing step, such as the proxy lease dispose. The tests assert this through OwnedProcessIds being empty, so if the ordering inside StopSessionAsync is wrong, they will catch it.

To test this, the test helper Engine needs a way to inject the lease factory, a Func<int, bool, IDisposable>, that VpnEngine already accepts. I add a lease whose Dispose throws IOException. The existing dead-engine test becomes a theory over whether the system proxy is on, so the failing lease only matters in the true case. It still has to reach Error with no owned process ids.

A new test cancels the connect from inside the lease factory, which is the last step of connecting, so the teardown that follows fails. It asserts that ProfileException carries "Подключение отменено.", that the state is Disconnected, and that no processes are owned. Then it connects normally and calls DisconnectAsync. It expects the IOException to reach the caller while the state is Disconnected and the process list is empty.